Inserting work-item rows through the data class doesn't work reliably. When the target table has fewer rows than the source table, the call throws. When it has enough rows, the copy writes over rows already loaded instead of adding new ones. Insert should add every source row as a new record, whatever the table already holds.

Separately, the method that returns a DataTable and the insert and update methods open a database connection and never close it. Connections pile up. Each of these methods should release its connection when it finishes, whether it succeeds or throws.

Today `Insert` loads the whole of tbl_nodes into a DataSet and then walks the source table `dttbl_security_acls`. For each source row index it assigns every column into `Rows[i_rec]` of the loaded table. The existing comment already admits the limitation: row `i_rec` must exist, or the indexer throws. So inserting into an empty or shorter table fails. When the rows do exist, the copy overwrites loaded rows in memory. The code then relies on `UpdateCommand` having been set to the builder's insert command, so rows the adapter treats as modified get pushed as INSERTs. Indexing into existing rows of the loaded table is the cause. The fix is to build each record with `NewRow()`, fill its columns, and add it with `Rows.Add`. Those rows are then in the Added state, and the builder's insert command belongs on `InsertCommand`, which is what the adapter uses for Added rows. I'm not keeping the index-based approach with bounds checks, because it would still clobber existing data.

The connection problem is simpler. `GetAsDataTable` opens `dtSchemaCn` before filling, and the comment there says the adapter leaves an already-open connection open. The insert and update methods also call `conn.Open()` without a matching close. I'll wrap the body of each method after `Open()` in try/finally and close the connection in the finally block. That way early returns, such as `return gui_dataTable` inside the try, and exceptions from `Fill` or `Update` still release it. The comment in `GetAsDataTable` needs rewording to say the connection is now closed once the table is loaded, and the comment in `Insert` should describe the Added/`InsertCommand` relationship. A `using` block would also work, but try/finally keeps the existing construction of the connection objects untouched.

The update method keeps its current per-row logic. Only its connection handling changes. I should still look at whether its loop has the same kind of index assumption, but that isn't part of this fix. In `Insert`, every source column name must still exist in tbl_nodes, because assigning to `newRow[strFldName]` for a missing column still throws. With zero source rows, nothing is added and `Update` has nothing to send.

Tests should cover inserting into an empty tbl_nodes and check that all source rows land. They should also insert into a table that already has rows and confirm those rows are unchanged while the new ones are added. Finally, they should check that after each of the three methods returns or throws, the connection's state is closed.